In the level swipe screen, the line that sets GUI.enabled from the unlock check is written as a ternary that maps a boolean to true or false. It makes a simple rule hard to read. I want it simplified with no change in behaviour.

At present, GUI.enabled is set to `!IslevelUnLock()?true:false`. The ternary only returns the same boolean it is given, so it adds noise and nothing else. The comment just above says locked levels are drawn and handled with the GUI disabled, so their button cannot fire. That means the value has to stay exactly the negation of IslevelUnLock(). I assign the negated call directly. I am not touching the group, the DrawTexture call or the button check on isDirectTouch. The name IslevelUnLock is unclear against that comment, but renaming it or flipping its meaning is out of scope here.

This fits the related cleanups that strip redundant forms, such as comparing to `== true`, parsing a ToString round-trip, or casting a value that is already typed. No callers change. A test should confirm that GUI.enabled still comes out as the negation of IslevelUnLock() in both states, and that the level button still only fires while the GUI is enabled and isDirectTouch is set.